The scripted input driver can click or drag, but it cannot keep the mouse button down across several commands. Tests need to press at a point, do other things such as pausing or waiting, and release later. Examples are checking that releasing while paused ends a mobile-look slide, or holding a slider. The driver should offer this as `hold X Y` and `release`.

Today the command switch has `click X Y`, which sets the position, steps one frame and then calls `Release()` in the same command. `drag` also finishes its press itself. Nothing leaves the button held between commands. That makes it impossible to reproduce a press that spans a pause or a wait. It is exactly the case where a mouse-up arrives while `gm.bIsGamePaused` is set and the slide in `CH_MobileLook` should still end. It also applies to the options slider's repeat button.

I'll add a `hold` case that mirrors the press half of a click. It sets `Input.mousePosition` with Y flipped as `Screen.height - b`, adds "0" to both `Input.down` and `Input.held`, and steps one frame without releasing. A separate `release` case reuses the existing `Release()` helper instead of a second code path. I still need to check how `Release()` behaves when nothing is held, and whether `Frames` clears `down` after the first frame so a following `wait` sees a held button rather than repeated presses. The default help string must list both commands. A test should hold on the view, pause, release, unpause, and assert the view no longer moves.